The custom quantity types in the Quantities namespace (Intensity, SeismicAmplitude, LinearTime, Azimuth, WeightPerLength, EffectiveStressRatio and others) no longer build against the UnitsNet version we are moving to. Their static quantity metadata is built with constructor shapes UnitsNet probably no longer offers, such as passing a QuantityType. The structs also do not meet the UnitsNet IQuantity interface, which probably now wants a QuantityValue-typed Value and tolerance-based equality. We want every custom quantity to compile and work as a full UnitsNet quantity again, with the same units and behaviour as before.

Each custom struct, Intensity included, builds its static Info by passing UnitsNet.QuantityInfo a name, an array of UnitsNet.UnitInfo entries (each unit with BaseUnits.Undefined), BaseUnit, Zero, BaseDimensions and a QuantityType. The failures probably have two causes. The QuantityInfo constructor with the QuantityType argument seems to be gone, so that trailing argument must go. The two-argument UnitInfo constructor, a unit plus BaseUnits, probably no longer matches what the library exposes either. The interface also has members we don't yet implement: a Value typed as UnitsNet.QuantityValue and an Equals that takes another IQuantity and a tolerance IQuantity.

I could rewrite every unit entry to the library's new UnitInfo signature, but that means choosing plural names and similar per unit in many files. Instead I'll add a small UnitInfo<TUnit> in our own UnitSystems namespace that derives from the UnitsNet one and keeps the two-argument form. Then every call site only needs the fully qualified type name, and the arrays, except SeismicAmplitude's implicitly typed one, stay typed as the UnitsNet base. For the interface I'll use explicit implementations, so the public double Value stays as it is and callers see no change. Tolerance equality goes through one shared QuantityTolerance.Equals helper rather than being copied into each struct. The helper has to deal with another quantity of a different type or a tolerance in a different unit. It probably converts both to this quantity's unit or rejects a mismatch.

All custom quantities need the same edits, including ones I haven't opened yet. Tests should check that Info still lists exactly the same units per quantity, that BaseUnits stays Undefined, that the interface's Value equals the double Value, and that tolerance equality treats values inside and outside the tolerance correctly.